The hand-written MemoryPack formatters and static Deserialize methods no longer match what the MemoryPack formatter base class and packable contract expect. The project probably stops compiling, or these types stop being picked up as formatters. The Deserialize signatures for NpcRootComponentData and its wrapper, and for the many other ForMemoryPack types, need to line up again. Deserialization behaviour should stay exactly as it is.

Every Deserialize here takes the target as a plain ref parameter. That includes the override in Beyond_Gameplay_Core_NpcRootComponentDataFormatter, the private Beyond_Gameplay_Core_NpcRootComponentDataForMemoryPackFormatter, and the public static Deserialize on the wrapper class. The MemoryPack contracts these implement probably now declare that parameter as scoped ref. An override has to match that exactly, so the signatures must carry the same modifier. The static Deserialize methods sit on every ForMemoryPack class, most with empty bodies, and probably satisfy the same contract. So the fix is mechanical and broad: mark the value parameter scoped everywhere. I prefer this to pinning an older library version or hiding the base member with new. Hiding would quietly stop the library from calling our code at all.

Scoped only limits the ref so it cannot escape the method. None of these bodies returns the ref or stores it, so nothing else in them needs rewriting. The rest of each body stays as it is: the early return when value is null, reading __memberCount, and the member-count guard described in the comment. The remaining ForMemoryPack files across the project still need the same edit. A test should check that the project builds and that an NpcRootComponentData round-trips unchanged. It should also cover a null target, which must still return without reading the count byte.